The game's sound system has no test coverage in the meta test suite, so regressions in named sound effects and background music can slip through unnoticed. We want a test that confirms a named effect plays on a free effect channel at the configured effect volume, with at most 24 playing at once, that unknown names stay silent, and that music fades in and loops.

I am adding a test in MetaTests for the behaviour tagged J38. It uses the same Play harness as the other tests here, reaches the sound system through GameManager.Sound, and treats the child AudioSources whose names start with "fx" as the effect pool. After stepping 30 frames, nothing should be playing. Calling Play with a name the settings don't define must still leave every effect source idle, so an unknown name is silently ignored rather than grabbing a channel. Then Sound.UI_ButtonDown should start exactly one source, whose clip is named "Effect" and whose volume equals sound.FXVolume. I infer that the test settings probably map that name to a clip called "Effect"; that needs a look.

For the pool limit I call Sound.Enemy_TakeDamage 30 times and expect exactly 24 sources playing. That pins the cap on how many effects play at once. For music, Play(Sound.BG_Menu) returns the clip, so I locate the single playing source holding that clip and check that it loops. After 60 more frames its volume must equal BGVolume, which checks the fade-in completes. Supporting pieces, such as Play returning an AudioClip and the settings entries, may also need changes in other files.